The tests build the paths of the two CSV files the converter writes next to an RPY file by hand in many places, spelling out the "_misure.csv" and "_energie.csv" suffixes each time. I want that naming rule stated once in the test helpers, so a change to it touches one spot and every test agrees.

Today most conversion tests repeat Path.ChangeExtension(rpy, null) plus "_misure.csv" or "_energie.csv". One test even writes Path.Combine(dir, "single_misure.csv") and similar literals, which ties it to the input file names a second time. If Form1 ever changes how it names its outputs, every one of these has to be found and edited, and a missed one fails in confusing ways. The Csv test helper class already holds the column map and the Check method that reads these files, so it is the natural home. I will add two static helpers there, Measures(rpy) and Energies(rpy), with a short doc comment saying these are the files Form1 writes beside the RPY.

Then I rewrite the callers in the other test files to use them. That includes the Assert.False check that the energy file is absent, and the loop over single and missing, which then derives the names from those RPY paths instead of literals. The helpers only build strings. They do not create, check or delete files, so no behaviour under test changes. Existing tests passing unchanged is enough to pin this down.